Today Vip, ToolAdvanced and ProHD4k are separate PrivilegeCategory values, even though they are the same plan lengths as one month, twelve months and permanent. The helpers that turn a category into a report category or a buyCount have to name them one by one. A Store or 360 plan should be the same category as its plain-length twin, so that anything comparing or switching on categories treats them alike.

Right now ToPurchaseCategory matches three lengths against two names: _1month or Vip, _12month or ToolAdvanced, EasyGoForever or ProHD4k. The reason is that those three enum members have their own numbers, 7, 8 and 9. GetVipLength in the payment code does the same pairing. Those two helpers are patched, but any other code that compares categories with == still sees a Vip plan as different from a _1month plan. The enum already solves this for Life, which is an alias of EasyGoForever. So I make Vip equal _1month, ToolAdvanced equal _12month, and ProHD4k equal EasyGoForever, and I don't keep adding more cases to the helpers.

Once the values are aliases, the extra comparisons repeat the first test and can go. I also name Vip in the "names of one length" comments. The Chinese doc comment on GetVipLength still needs the 360 mapping, so I rephrase it instead of deleting it. The numbers 7, 8 and 9 are no longer in use after this. I should check that nothing persists or sends those raw values. A test should pin down that a plan list's categories equal Vip, QuarterlyVip and ToolAdvanced, so the alias is part of the contract.